The left panel of the scan screen misbehaves once it has been loaded more than once or a scan fails. Each time the view is loaded again, its periodic refresh work runs an extra time. Rebuilding the action buttons stacks a second set on top of the first. If a scan throws, scanning stays locked and the operator cannot scan again until restart. The panel should refresh once per tick, show exactly one set of buttons per rebuild, and stay usable after a failed scan.

Today OnLoaded subscribes five handlers to ServerTimeTickManager.Instance.OnServerTimeTickEvent: ServerTimeTickEventHandler and the efficiency, work-time, disk-usage and picture-count refreshers. Nothing ever unsubscribes them. WPF raises Loaded again whenever the control re-enters the tree, so each reload adds another copy of every handler. The ticks then run repeatedly, and the singleton keeps the view alive. The fix I want is an Unloaded handler, wired in the constructor next to Loaded, that removes the same five delegates. I prefer that over guarding with a flag in OnLoaded, because pairing Loaded with Unloaded keeps the subscription tied to the view's lifetime. Removing a delegate that was never added is harmless, so an Unloaded without a matching Loaded is fine.

OnCreateUi only appends to WpActionList and _translates. Its own comment admits that a second call duplicates the buttons. I will clear both collections at the top, before the null check, so a null list also empties the panel rather than leaving stale buttons. _translates has to be cleared too, otherwise old entries would be retranslated against controls that are gone.

In the scan-barcode path, ScanWorkingParam.IsLock is reset only after ServicesTool.ScanService.Scan returns normally, so any exception leaves scanning blocked. I will wrap the call in try/catch/finally, log through Logger.LogError, and release the lock in finally. The related service classes also detach their message and tick handlers in Dispose, and that matches this cleanup. Tests should cover three things: a reload cycle leaves exactly one handler per tick, two OnCreateUi calls yield one set of buttons, and a throwing Scan still clears IsLock.